When a coin is handed back to its creator early, for example when it is collected, its lifetime countdown keeps running. Later the coin gets returned a second time, possibly after it has been reused. Returning a coin early should cancel its pending countdown.

Right now `devolverMoneda` calls `StopCoroutine(cuentaRegresivaRutina())`. That builds a fresh enumerator that Unity never started, so nothing is stopped. The routine started in `cuentaRegresiva` keeps waiting for `tiempoVida`. Going by its summary, it then hands the coin back to `creador` anyway. A coin that was already returned early is therefore returned twice, and if the pool has already handed it out again, the live coin is probably pulled away early.

I plan to keep the `Coroutine` handle that `StartCoroutine` returns and stop that exact instance. I don't want `StopAllCoroutines`, because it would also kill any other routine on the component. Stopping by string name would mean starting the routine by name too.

Edge cases need a look. If `devolverMoneda` runs before any countdown was started, the handle is null, and Unity may complain about that. If `cuentaRegresiva` is called twice without a return in between, only the latest handle is kept. A test should return a coin before its lifetime ends and check that the creator receives it exactly once.